Widget code cannot reach a view's registered templates ("CommonItem", "GAwards" and so on) through `ViewInfo` without first casting it to `InspectorDictionary`. Award popups also need a `(SyncUiEvent)null` cast. The casts repeat in every widget and break easily. Call sites should read templates straight from `ViewInfo` and pass a plain `null`.

In this widget's init code, I find the award item template with `((InspectorDictionary)ViewInfo).TransfDic["CommonItem"]`. When a boss award is claimed, I open `CommonGetAwardView` through `GetWidgets(getItemView, L_Transform, (SyncUiEvent)null)`. The cast on `ViewInfo` is there only because its declared type does not expose `TransfDic` or `DicGet`. The `null` cast is probably there because more than one `GetWidgets` overload would otherwise accept a bare `null` as the third argument. Once `ViewInfo` is typed so these members are visible, I can drop the casts. I'll do it across all the widgets that use this pattern, not only here, so no call site keeps a stale cast.

Before I drop `(SyncUiEvent)null`, I need to confirm the overload set no longer makes a bare `null` ambiguous. If it still does, the build fails. If a different overload is picked, the popup could behave differently. I will rely mainly on a clean compile. After that, I'll check that the boss award panel still finds its `CommonItem` template and that claiming an award still shows the configured award list.